Several names in the field artillery gun code mislead readers. One field called `nextState` only throttles how often aim and trigger input go to the owner, and is unrelated to any state. A boolean called `cooler` really means the gun is not jammed. An int field `voice` is shadowed by a local of the same name, which forces an awkward `this.voice++`. Similar unclear names appear in nearby artillery files. I want these names to say what the values mean, with gameplay, networking and timing behaving exactly as they do now.

In Gun, `nextState` holds a timestamp. `SendInput` sets it to `Time.time + 0.085f`, and the per-frame update for the manned gun calls `SendInput` again once `Time.time >= nextState`. The code that takes control resets it to 0 just before calling `player.StartDoodadControl`, so the first input goes out right away. Its only job is to throttle input RPCs, so `nextInputSend` fits it. The owner-side firing logic computes `cooler` as `Spec.Heat == null || data.GetLong(jamKey) <= Now * 1000`. That is true when there is no heat system or the jam deadline has passed, so the honest name is `notJammed`. It then feeds the `firing` condition unchanged. The voice round-robin reads `m_voices[this.voice++ % m_voices.Length]` into a local named `voice`. Renaming the field to `nextVoice` removes the shadowing and describes the counter.

I'm not restructuring anything. I could fold the jam check into a property or move the 0.085 interval into a constant, but the complaint is about names. Keeping this to pure renames means anyone reviewing it can check that no behaviour shifts. All of these are private fields or locals, so nothing outside the class can refer to them. The RPC names and the ZDO keys (`jamKey`, `firingKey` and the rest) stay untouched, so saved data and peers on older builds are unaffected.

The same pass covers nearby files with the same problem. In Slot, `word` becomes `ammo`. In Guns, `scene` becomes `sceneAwake`. In AmmoArt, `collider2` becomes `packCollider`. In ElementalAmmo, `icon` becomes `markColor`. In GunPrefab, `fixed_` becomes `isStatic`, `cara` becomes `carriage`, and the misleading `halfWheelMass` becomes `partMass`, since the comment says each of the three bodies gets a third. That last spot also drops an explicit `(float)` cast before dividing by `3f`, which I should confirm still compiles and gives the same value. The plugin entry point can drop the fully qualified `Solrenia.FieldArtillery.` prefixes if the namespace is already imported there, which is worth checking.

A rename like this has nothing new to unit test. What matters is that it builds and behaves the same in play. A manned gun should still send input about every 0.085 s and send its first input immediately after taking control. A jammed gun should still refuse to fire until the jam time passes. Consecutive shots should still cycle through the voices in order.